Message-type and status checks across the chat UI compare against bare integers such as 0, 1, 5, 8, 10 and 21, and a status of -1 or -2. Readers have to guess what each number means, and the lists can drift apart. These checks should read as named message kinds.

In the forward-merged detail renderer, the switch on m.type maps raw numbers to views. 0 is body text, 1 an image thumbnail, 4 a video thumbnail and 2 a file row. 3 is a voice placeholder, 7 a sticker, 5 a user-card row built from nickName, and 8 a chat-record row built from title. Anything else falls back to the raw content, or to a generic notice when the content is empty. ChatBubble, ChatViewModel and ChatPage use the same numbers, and the exclusion lists for recall and forward (10, 21, 40, 41) are repeated by hand. I am replacing each literal with a named MessageType member and leaving every arm's output alone. That keeps the behaviour identical while making it clear which kind each branch handles.

The names only work if each member's value matches the old number exactly. Image has to be 1 and File 2, not the other way round. Video is 4, UserCard 5 and ForwardMerged 8. For the switch to compile, m.type's declared type and the constants probably need to match, so that still needs a look. A test should render one message of each type, plus an unknown one, and confirm the same view comes out as before.